The expectation-maximization filler for missing values does not follow the relationships between features. When one column depends closely on the others, a blanked cell should come back close to the value the other columns imply. Today it can come back well off, because the per-pattern statistics are kept half-filled and the cross terms between observed and missing features are not placed consistently. Missing cells should be filled close to the value the other features predict. The data-augmentation filler has the same problem and is being corrected alongside.

In `createTMatrix` each pattern's T matrix is built with the sums in row 0 and the cross-products at [j,k], while every entry with k<j is set to 0. The E-step in this file builds `Wprime` the same half-filled way, but not consistently. It adds the expected mean only to [0,m+1]. It adds observed-by-missing products at [o+1,m+1] whatever the order of o and m, so some of them land below the diagonal. It fills the missing-by-missing block only where `MMatrix[k][c] >= MMatrix[k][j]`. Whatever reads `Wprime` afterwards therefore sees part of the covariance and reads zeros, or stray below-diagonal values, for the rest. That breaks the relation between features that the fill depends on.

I could keep everything upper-triangular by indexing with the min and max of each pair. Making T and `Wprime` fully symmetric is simpler, though, and it works no matter which half a later step reads. So below-diagonal T entries copy [i,k,j], the mean and observed cross terms are added to both [a,b] and [b,a], and the missing block drops its ordering check. Each off-diagonal pair (c,j) is then written once from the j iteration and once from the c iteration, one per half, and the diagonal is written once. This assumes `W` is itself symmetric on the missing block, which still needs a look. The data-augmentation filler gets the same mirroring, and its noise term should become standard normal.

The doc comment on `createTMatrix` should say the lower half mirrors the upper. A test should build columns that are exact linear combinations of others, up to small noise, and blank one cell per row in several columns. EM fills should land within 0.2 of the hidden values, and augmentation fills within a looser bound.